When the Java call behind onIndoorBuildingActivity throws, the managed byte array passed in never gets whatever the Java side had written into its copy. The JNI local reference to that copy is also never released. Callers should always see the Java-side changes reflected in their array and never leak a local reference, whether the call returns normally or fails with an exception.

Right now the method builds a Java copy of p1 with JNIEnv.NewArray and packs p0 and the copy into a stackalloc'd JValue buffer. It then calls CallVoidMethod on id_onIndoorBuildingActivity_IarrayB. Only after that call returns does it copy the Java array back into p1 with JNIEnv.CopyArray and free the copy with DeleteLocalRef, and only when p1 is non-null. If the Java method throws, the exception probably surfaces as a managed exception out of CallVoidMethod. Both the copy-back and the DeleteLocalRef are then skipped, so p1 goes stale and a local reference slot leaks. The existing comment notes this method can be called many times from one native frame, so those leaked slots can add up.

I'll wrap the argument setup and the call in a try and move the existing null-guarded copy-back and release into a finally. I'm not adding a catch, because the exception should still reach the caller. The copy-back still fits p1 exactly, since the array length never changes. When p1 is null, the finally still skips both steps, which is unchanged. A test should make the Java implementation modify the array and then throw, and check two things: the exception still propagates, and p1 holds the modified bytes. It should also repeat the call in a loop to show that local references don't grow.